The conversion helpers in the Lanvitec.VMS.Mobile namespace assign each converted value to a throwaway local and then return it on the next line. This adds noise to small methods. The wanted result is direct returns, with each method's behavior, including its fallbacks, left exactly as it is.

Each try block in these helpers stores the result of a conversion in a temporary and then returns it. That covers Convert.ToDateTime into a DateTime?, Convert.ToDecimal, Convert.ToInt32, and the bool? built from comparing Convert.ToInt32(Obj) to 1. The temporaries add nothing. Returning the expression directly keeps the same semantics: the conversion still throws inside the try, so the catch still supplies the default. The implicit conversions to the nullable return types are the same ones the locals performed. I'm keeping the comments about culture, banker's rounding and the "only 1 is true" rule, because the behavior they describe does not change. The JSON accessor helpers have the same pattern, including the DateTime.MinValue fallback in the catch, so I'm tidying those together with these.

Existing tests should still pass unchanged. They should pin down the edge cases the comments name: 2.5 converts to 2, the string "true" falls back to the default, and invalid dates return the fallback.